The team high-scores date header can be built before the server timestamps arrive. When that happens it shows stale or empty dates from the cache and stays that way. The header should refresh to the real dates once the timestamp fetch succeeds.

Right now the method that ends by calling _SetHighScoresDateHeader builds the header straight away, even when the timestamp request started in OnEnable is still running. When that coroutine succeeds, it parses the JsonTimestamp and calls _SetTimeStamp, but the header is never built again. So if the request is slower than the score setup, the header keeps whatever DataCache held beforehand. The simplest fix is to call _SetHighScoresDateHeader again right after _SetTimeStamp in the success branch. I'm not awaiting the fetch before the first build, because the header should still appear quickly from cached data.

The same race exists in GetHighScores, so I'll apply the same fix there and update the comments in both classes. Building the header twice should be harmless, but I still need to check that _SetHighScoresDateHeader is idempotent and that it handles being called after the panel is disabled. A test should delay the timestamp response and then check that the header shows the received dates.